Several parsing methods hold a parsed JSON reply in a local with a misleading name. The order-book reply is stored as `jsonArray` in the ticker and depth methods, and the balance and candle replies are stored as `joinArray`. None of these is an array. Each is a JSON object keyed by "bids"/"asks", by currency code, or by candle start time. The name `joinArray` is also unclear. Please give each of these locals a name that says what the reply contains. Behaviour should stay exactly the same; the goal is that someone reading the methods can tell what is being iterated.

Four places call `JObject.Parse` on a reply from `poloapi`. The ticker method and the depth method parse `getOrderBook` into `jsonArray` and loop over `jsonArray["bids"]` and `jsonArray["asks"]`. The balance method parses `getCompleteBalances` into `joinArray` and enumerates its key/value pairs, and each key is a currency code. The kline method parses `getKline` into `joinArray` as well, and its keys are candle start times in seconds. In every case the value is a `JObject`, so the "Array" suffix is wrong. The balance and kline loops also go over object properties, which the names hide. `joinArray` is unclear on its face and looks like a slip for `jsonArray`.

I want names that describe the payload rather than the container type. That means `book` for both order-book parses, `balances` for the complete-balances reply, and `candles` for the kline reply. The two order-book methods repeat the same bids/asks loop almost line for line, so pulling that loop into a shared helper is tempting. I'm holding back on that here, because it would change structure and risk small differences, such as the ticker hard-coding `"20"` while the depth method converts a caller-supplied `site`. This pass stays a rename only, so it can be reviewed at a glance.

The names are all method locals, so nothing outside these methods should be affected. I still need to check that each method has no other local, parameter or field called `book`, `balances` or `candles` that the new name would shadow or clash with. Everything else stays exactly as it is. That covers the `Convert.ToInt32(site)` call inside the try, the `Contains("error")` check on the raw json, the descending-price ordering with `Take(num)`, and the candles being added in reply order. The existing comments about null depth, the empty balance list and the candle order still describe the code correctly after the rename.

Since behaviour shouldn't move, the main check is that the project compiles with no leftover references to the old names. Tests over canned replies would pin this down. The ticker should take `buy_amount` from the first parsed bid. The depth should return bids sorted by descending price and cut to the requested count, and a non-numeric `site` should give null. A balance reply containing "error" should give an empty list. A kline reply should give one candle per key, in the order the keys appear.